Some local variables in PackatFaltKontroll have names that do not say what they hold: felPos2 for the shortened copy of the error positions, and decimalDigit2 for the last byte of the packed field. They make the validation logic harder to read and review. These should get descriptive names, with no change in behaviour.

In the first method, felPos is filled, then copied into an array of length felCounter, and that copy replaces felPos. The copy is called felPos2, which reads like a second error list rather than the trimmed version of the first. In the packed-field check, the byte at indexOfLastByte is called decimalDigit2, though it is simply the last digit byte. It is tested against the ranges 192–201, 208–217 and 240–249, and if it falls outside all three, ret is set to false and felPos is set to indexOfLastByte. I will rename these to trimmedFelPos and lastDecimalDigit. This follows the same naming cleanup going on elsewhere in the project, such as finnsVarde, antalFalt and floatVarde.

This is a pure rename. The comparisons, bounds, Array.Copy call and return values stay exactly as they are, so behaviour cannot change. Both variables are local, so no callers need updating. Existing tests should still pass. If a test is wanted, it should check that a valid last byte is accepted, that an out-of-range last byte sets felPos to the last index, and that the trimmed error array has length felCounter.